When my turn times out, the game should play the cards I have already selected. Today the timer does not know about my current selection, so a timeout can play cards other than the ones I picked. The auto-play should follow my latest selection.

In MainGameViewController, whenever the selection changes, the code reads the chosen cards with UpCardTools.GetSelectingCard(myCards). It uses them only to decide whether the play button is enabled, by checking Facade.Deal.Type against Error for a lead or a follow. The selection is never passed to PlaySceneData. Yet PlaySceneData.CounterTimerCallBack is what plays for me on a timeout, so it has no way to see what I picked.

I'll have psd record the selection at the same point, through SetSelectedCards. The cards become bytes via UpCardTools.CardToByte, and an empty selection is stored as null so that deselecting clears any stale choice. Doing it here means every selection change is mirrored, with no separate bookkeeping. I still need to check how the timer callback treats a null, or an invalid selection, before it falls back to its own choice. A test should select cards, let the turn time out, and assert those exact cards are sent.